The leaderboard page misbehaves when reopened or refreshed. A fetch queued from the previous visit can still fire after the page is prepared again. The labels can show before the new data arrives. The end-of-round handling can run more than once. When an answer has fewer entries than earlier ones, the extra rows are filled from entries the answer does not have. The page should show only the current answer's rows, and the round should finish once.

Today the local and global fill methods add cells until the list is big enough, then take cellCount from m_localCells.Count or m_globalCells.Count and cap it at 9 when it is 10 or more. The cell lists only grow, so after a large answer a smaller one still loops over every old cell. Those rows then read entries past the end of the result. I will take the count of the current answer instead, keeping the same cap. Stale cells beyond that count probably still need hiding or clearing; I need to check where that happens.

Prepare sets m_updateTimer but leaves a scheduled GetLeaderBoard invoke alive, and leaves m_canEnableLabels as it was. So an old fetch can land in the new session, and the labels can show early. I will cancel that invoke and reset the flag there, since Update shows the labels and starts the fetch again. In OnRoundCompletion I will clear m_isLastLeaderBoardFetch at the start, so a later answer probably does not complete the round a second time. A test should pin down three things. A smaller answer after a larger one fills only its own rows. Reopening the page within the invoke delay fetches once. Round completion runs once per round.